The invoice entry form still uses two names that don't resolve in this project. Its message boxes take their title from ProgShortName, and after importing supplier orders it closes frm_FT_LISTAFT rather than the orders window it opened. So the form won't build, and the orders window may not close after an import. Every prompt and error the form shows should carry the application's product name as its title, like the rest of the app. After the import, the orders window the form opened should be the one that closes.

Four message boxes in this form pass ProgShortName as their caption. The first is the Yes/No confirmation in ConfirmAndClose, where only Yes sets _isBusy and closes the form. The second is the critical message when lineCount is 0, which also sets result to 99 and exits. The third is the row-overflow warning, which reports the maximum as Str(flexFatture.RowCount - 1) and leaves the loop. The fourth is the information message shown when txtFornitore is blank, before any orders are loaded. In the orders import, the code builds a local ordersForm as a new ImportForm with OperationType E_DGOEXT. When the import finishes, though, it closes frm_FT_LISTAFT, which is a separate name, probably a leftover default-instance reference.

The cause is the same for both: the form points at globals that this project doesn't provide. For the captions, I don't want to declare a ProgShortName of my own. The application's product name is already held in session state, so I'll use SessionState.AppState.ProductName. The titles then come from one source and can't drift from the rest of the program. I still need to check that the property is reachable from this partial class. For the orders window, I could bring back a frm_FT_LISTAFT default instance, but that would close some form other than the one the code created and configured. Closing ordersForm directly follows the same idea as the grid-selection code in a sibling part of this class, where frmSel.GetNonBlankItems() replaces the My.Forms lookup.

I also need to see how ordersForm is shown. If it's modal, it has probably closed itself by the time this code runs, and calling Close again should do no harm. If it's modeless, this call is what actually dismisses it. Either way, the flow after it stays as it is: focus returns to flexFatture and the document is forced to an invoice. The message texts, including the CaricaMessaggio lookups and the hard-coded overflow text, keep their wording. Only the titles change.

Other parts of the class have to compile along with this one. The constants module needs E_DGOEXT and CaricaMessaggio to be available. A test should check that each of the four message boxes uses the product name as its title. It should check that cancelling with No leaves the form open and Yes closes it. An empty grid should still give result 99. And after an import, the ImportForm that was opened should be closed and focus should be back on the grid.